The shared contextual menu item type now uses the shorter member names Run, Restart and Stop instead of StartWorkflow, RestartWorkflow and StopWorkflow. The Android home screen's contextual menu still refers to the old names, so the client no longer builds against the shared code. The menu should build again and behave exactly as before: same icons, same workflow actions, and the stop entry still shown in the error colour.

Today the home contextual menu code has three places that branch on ContextualMenuItemType. One picks the drawable: play for StartWorkflow, retry for RestartWorkflow, pause for StopWorkflow, and cancel for anything else. One runs the matching presenter command (OnStartWorkflow, OnRestartWorkflow or OnStopWorkflow) inside the progress-overlay load mask, and returns Task.CompletedTask otherwise. The last colours only StopWorkflow with Resource.Color.error and leaves the rest black. Since those members have been renamed, every reference breaks. I will point each arm at the new member, Run, Restart or Stop, and change nothing else. The presenter command names stay as they are, because the rename covers only the enum and not what the presenter exposes. I could add old-name aliases to the enum, but that would keep two spellings alive, so I am following the shared model directly.

The fallback arms still matter. Any member I fail to map would quietly show the cancel icon and do nothing, not fail to compile, so the mapping needs to be exact. Other Android files are switching to renamed enums at the same time (TransactionStatus, BluetoothStatus, GridViewMode, CameraScanOverlay), and I should check those switches separately for coverage and duplicate arms. A test should confirm that Run, Restart and Stop each get the expected drawable and presenter command, and that only Stop gets the error colour.